In the view form, a user who is excluded and not an administrator has the extended-view commands (limitations, scheduling, settings, new filter, new column) hidden. Opening a statistic turns the commands back on, and it probably makes these ones visible again for that user. A limited user should never get them back that way, whatever gets opened.

The limitations test today opens the form with a plain Finestra.Apri(). For each user/admin pair it checks only that tlbVistaEstesa, tlbNuovo and tlbLimitazioni are visible exactly when bEstesa holds. It never loads a statistic, so it misses the case where loading one enables the commands. That enabling step most likely sets the toolbar items visible without looking again at whether the current user is limited. The fix belongs in the form's load or enable logic: that logic should apply the same limitation condition used at startup, not flip the items on unconditionally. A quick re-hide afterwards is not enough if other paths enable the items too, and that is worth checking.

For the test, I open the form through Finestra.ApriStatistica(9, 1001) so it starts from a realistic state. In each user iteration, after the existing visibility checks, I open statistic 9/1001 again on the same frm. Then for tlbLimitazioni, tlbSchedula, tlbImpostazioni, tlbNuovoFiltro and tlbNuovaCol I assert that Visible equals bEstesa, with the item's Caption in the message so a failure names the command. Finestra.Messaggi should stay empty.